In the contact-export branch, the root subfolder collection of the opened source PST is held in a variable named `subFolders2`. The name says nothing about what it holds. Give it a descriptive name so this branch reads clearly and matches the naming cleanup going on in the other export paths. Behaviour must stay exactly the same.

The branch creates the output subdirectory and opens `sourcePst` from `pstPath`. It fetches `sourcePst.RootFolder.GetSubFolders()` into `subFolders2`. When `folderPath` contains the entry at `StringTable.Get(234)`, it creates `targetPst` and passes that collection to `PstFolderExporter.ImportContacts`. The trailing "2" is unclear and suggests a first collection that doesn't exist in this scope. That makes readers hunt for one. Sibling export code is getting similar treatment, such as `personalStorage2` becoming `selectedPst`, so I'll rename this to `selectedSubFolders` to say it is the subfolder set of the user's chosen PST.

It is a pure local rename. The declaration and the single use in the `ImportContacts` call are the only places to touch in this block. I still need to check the rest of the method for any other reference to the old name, or a clash with the new one, before building. Nothing about control flow, the string-table lookups or disposal changes. So a test only needs to confirm that a contact-folder export still produces the same target PST output as before.